The person-type categories class no longer matches the shared data-object base it builds on. Its load parameters still name the old shared-collection load types (OnInitialLoadAllMembers), and its Nazev, Zkratka and Zruseno setters call MenimHodnotuPropertky the old way. The class needs to use the current load types and call style, like the sibling classes (capacities, access rules, services). Behaviour must stay the same: only non-cancelled categories, sorted by name, are loaded at start, other categories still resolve when asked for, and setting a property to its current value is still a no-op.

Today GetLoadParams sets SharedCollectionLoadType to OnInitialLoadAllMembers with a TOP 0 initial query. UpravLoadParams runs afterwards, sets OnInitialLoadAllMembers again, and replaces the initial query with the non-cancelled categories ordered by Nazev. The setters for Nazev, Zkratka and Zruseno pass only the value to MenimHodnotuPropertky. The load-type vocabulary has moved to names like SmallStatic, LargeOnDemandUpdateIfPossible and LargeLoadInAdvance, and MenimHodnotuPropertky now takes the property name as well as the value. So this class has to move along with the others.

For the mapping I follow the sibling classes rather than renaming one to one. GetLoadParams keeps its base role and gets SmallStatic, which is what clsKapacita and clsKdoSmiKam now use there. UpravLoadParams is the value that actually takes effect. Here the initial load is filtered on Zruseno, and clsKdoSmiKam, which also loads only non-cancelled rows first, now uses LargeOnDemandUpdateIfPossible. I use that too. It probably means the filtered set is loaded first and other rows, including cancelled categories still referenced by old data, are fetched by ID when needed. Carrying SmallStatic into UpravLoadParams would probably treat the filtered set as complete and lose cancelled categories. That is worth confirming against how the base class reads each load type. In the setters I pass NameOf of each property, which keeps the name tied to the property if it is renamed.

A test should load the collection and check that only rows with Zruseno null come back, ordered by Nazev. It should also check that a cancelled category can still be fetched by ID. Setting Nazev, Zkratka or Zruseno to its current value should leave the object unchanged, and a real change should mark it modified under the right column.